The hand-written PropertyChanged add and remove accessors in this model are hard to read. Their locals are called propertyChangedEventHandler, propertyChangedEventHandler2 and value2, which says nothing about their roles in the compare-and-swap loop. The preset setter also compares with explicit object casts that add noise. I want the code to read clearly, so the next person can check the thread-safe subscribe and unsubscribe logic at a glance. Behaviour must not change: subscribing and unsubscribing stay lock-free, and the setter still skips the notification when the same instance is assigned.

Today both accessors do a standard lock-free update. They read _propertyChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry until the value returned equals the snapshot the new delegate was built from. The logic is correct, but the names hide it: "propertyChangedEventHandler2" is really the expected value, "propertyChangedEventHandler" is what the field actually held, and "value2" is the updated delegate. I'll rename these to handler, expected and updated. The loop condition then reads naturally as "retry while handler != expected". The statements and their order stay identical, so the atomicity and retry behaviour are untouched.

The preset setter compares with (object)_preset != (object)value, and the comment above it states that this is a reference comparison. I want to drop the casts. That only keeps the same meaning if the preset's type has no overload of operator == or operator !=. If such an overload exists, the comparison becomes user-defined equality, and the setter's behaviour changes. That conflicts with the comment and with the goal of a pure cleanup. So I still need to look at the preset type's declaration before removing the casts. If it does overload equality, I'll keep the casts or use ReferenceEquals instead. The comparison of delegates in the accessors uses the delegate's own operator, which is the same before and after the renaming.

Nothing outside this class should need to change, because the renamed items are all locals. A test should subscribe and unsubscribe handlers from several threads concurrently, then check that exactly the surviving handlers fire. It should also check that assigning the same preset instance raises no PropertyChanged, while assigning a different instance raises it once.